Several cache lookup routines cast a Hashtable indexer result to object before assigning it to an object variable. The indexer already returns object, so the cast adds nothing and makes readers wonder whether it changes behaviour. The lookups should read plainly, with cache hits, misses and the boxed long key matching all working exactly as they do now.

In the update routines for attentions, services, clients, projects and project types, each lookup is written as object v = (object)m_XxxCache[key]. Hashtable's indexer is typed object, so the cast is an identity conversion. It produces the same IL and the same null result on a miss. The real work is the later cast, (Attention)v, (Service)v and so on, and the null check before it, and both stay as they are. I will drop the redundant cast and leave everything else alone. That includes the comment about boxed keys: the key still has to be a long so it matches what AttFind stored, and removing the cast does not touch the key's type. The earlier (long) and (bool) casts on editRS columns are real unboxing conversions that can throw, so they stay.

The same cleanup belongs with the redundant casts in the other spots: the (decimal) around GetDecimal, the (FixedDecimal) on EmpTotalCost, and the (XmlNode) on attribute lookups, along with the filter comment that mentions the cast. Since behaviour does not change, a test only needs to show that an update on a cached entry with a long key still changes that entry, and that an uncached key is still a no-op.